A rail follower's end-of-rails notification should fire exactly once each time the follower reaches an end of its rails. Today it does not reliably do so in every traversal mode: jumping back to the start, going back and forth, or running a closed loop. Level rules and spawners that react to followers finishing their path depend on an accurate count, so each mode needs this pinned down.

A RailingsFollower raises stopReachedListeners at each rail point and endReachedListeners when it reaches an end. How it counts an end differs by mode. With jumpToStartOnEnd it wraps to the first point. Without it, it reverses direction. With railings.closeLoop it should pass the last point and carry on. The end event probably sits in the same branch that handles wrapping or turning around, so it may fire twice for one end, never fire, or fire on the very first stop. I need to check that logic in RailingsFollower and make one arrival at an end give one notification, whatever the mode.

I'll use one test theory over all three modes rather than separate ad hoc checks. It uses three points, a fast speed and a very high acceleration so stops come quickly. The run is bounded by counting stops, not frames, so it does not depend on timing. After 8 stops the test expects 2 ends when jumping back to the start, 3 when going back and forth (an end at each side), and 2 for the closed loop.